Running the wizard import gives incomplete or failing results. Users who are created successfully get the system role but are never added to the wizard's worker group, while users whose creation fails go on to the group step anyway. Imported applications are never linked to the wizard. Clients, access schemas and client groups created during the run are missed by later lookups in the same run, so their links never appear. Updating the platform of an existing client also fails. The import should produce complete, correctly linked data in a single pass.

The user loop has its condition inverted. When `user.Result.Succeeded` is true, it inserts the system role through `userRoleManager.Insert` and then hits `continue`, so the `groupManager.InsertUser` call for `wizard.WorkerGroupId` runs only for users whose creation failed. Those users probably have no valid `Id`. I'll turn it into a guard that skips a user when creation fails. A successful user then gets the system role first and the worker group second, and a failed user gets neither.

For applications, the code restores or creates the `app` and handles the exe filename, but it never writes an `ApplicationWizard` row. That means nothing ties the application to the wizard being imported. I'll add one for `app.Id`, `wizardId` and `AnalysisLevel = 4` right after the deleted flag is reset, so both reused and new applications get the link. I still need to check that `app.Id` already holds a real key for a newly added application at that point. If it is only assigned on save, the cast to int would store a placeholder, and the link should go through the navigation instead.

The biggest group of bugs comes from the single `SaveChangesAsync` at the end. The comments state that later steps query the database again. The client is looked up again by company and normalized computer name. The access schemas for a group are fetched with `context.AccessSchemas.Where(...)`. Groups are found through `context.ClientGroups`. Entities that were only added to the tracker are invisible to those queries, so a client, schema or group created earlier in the same run is never found and its links are dropped. The existing comment says this outright: "Schemas added in the loop above are not saved yet." I'll call `SaveChangesAsync` straight after each `AddAsync` for a new client, a new access schema and a new client group, and update that comment to match. I'll keep the final save, because keywords, links and availabilities still rely on it. Its comment should say it writes only what has not been saved yet. The downside is more round trips, and the earlier saves also flush anything else pending in the tracker. I think that is acceptable here, since the whole method already commits piecemeal through its `ExecuteUpdate` and `ExecuteDelete` calls.

The existing-client branch sets `Platform` inside `ExecuteUpdateAsync` using a subquery that selects a whole `Domain.Platform` entity. Assigning a navigation that way probably cannot be translated to a set-based update, so the whole update fails. I'll remove that setter, load the platform with `FirstOrDefaultAsync`, and assign it to `existingClient.Platform`, which the final save then persists. This works only if `existingClient` is tracked, and I should confirm how it was queried. The `else` branch needs braces now that it holds two statements.

Edge cases: the platform translation may match nothing, in which case the client's platform becomes null, just as the subquery would have made it. Running the import again on an existing application adds another `ApplicationWizard` row, so I should check whether a unique key exists or whether duplicates matter. A group whose access schema names refer to schemas created in the same run must now get those schemas.

Tests should cover these cases. A successfully created user ends up with both the system role and worker group membership, and a failed user gets neither. Every imported application has a wizard link with analysis level 4. A computer, schema and group created in one run are linked correctly within that run. An existing client's platform is updated to the translated platform without the update throwing.